The Tower setup code names its nine structural pieces wheel1 to wheel9, along with their positions and rotations, even though none of them is a wheel. The first four form two crossed X braces and the rest are uprights plus a top crosspiece. Anyone reading or tuning the tower has to work around names that suggest the wrong kind of object. The same problem turns up elsewhere in the project, such as an angle in radians called degrees and a radius called playerPosAngle. The tower's pieces should have names that match what they are, and the tower must behave exactly as it does now.

The Tower constructor builds nine Destructable objects through BLGameObject.InstantiateWithType. Four use type 456, and they are the two crossed braces: parts 1 and 2 are centred at height 48 and turned -45 and +45 degrees, and parts 3 and 4 do the same at height 144. The other five use type 452. Parts 5 to 8 stand upright at x = -40 and x = 40 on both storeys, and part 9 lies across the top at height 200, turned 90 degrees. Revolute joints pin each brace to the uprights near its ends, and a weld joint at each crossing makes every X act as one rigid brace. All nine are then added to children in order. Every local, whether a location, a rotation or an object, is named wheelN. That name probably came from copying another vehicle-like object, and it says nothing true about a tower.

The existing comments already call these objects "parts", for example "Parts 1 and 2 share a centre…" and "Parts 5 to 8 are upright…". As a result, the comments and the identifiers describe the same objects in two different ways. Renaming each wheelN, wheelNLoc and wheelNRot to partN, partNLoc and partNRot makes the code agree with its comments. The comments then explain the numbering without the reader having to translate between the two.

I considered going further and giving each piece a role-based name, such as a lower-left brace or a left lower upright. I also considered collapsing the repetition into arrays and a loop, since the layout is so regular. I am holding back on both. Role names would get long and would drift away from the numbered comments. A loop would change the order of instantiation and joint creation in ways that are harder to check by eye, and the joint anchor points are not fully symmetric: the offset is 87.5 on one side and 88 on the other. A plain one-to-one rename keeps every expression unchanged, so the change can be reviewed mechanically.

The edge cases concern completeness, not logic. Every use has to be renamed consistently: the location and rotation variables, the InstantiateWithType calls, all eight revolute joints, both weld joints and the nine children.Add calls. A single missed reference would fail to compile, so there is no silent risk. The numeric literals, type ids, scale arguments, join order and the order in which children are added all stay exactly as they are. That matters because the later comment says Parent must be set before any part can call removeChild, and that code may depend on the list contents. These are locals in the constructor. Whether anything outside the method refers to a "wheel" naming for tower segments still needs a quick search, though probably nothing does.

This belongs to a wider pass over misleading names in the project. The same problem appears in the ribbon code, where degrees actually holds radians, in the motion streak's tmp, which is a distance, and in the camera code's playerPosAngle, which is really a radius. Those are renamed alongside this one. Each rename is purely local and none should change runtime behaviour.

There is no behaviour change to assert, so a test should pin down that the tower still comes out the same. After construction it should have nine children in the same order, with parts 1 to 4 of type 456 and parts 5 to 9 of type 452, at the same world positions and rotations for a given position and rotation passed in through initBasic. It should also have eight revolute joints and two weld joints at the same anchor points. A before-and-after comparison of those values is enough to show that the rename is safe.